The instruments layer that wraps the eAirAccess library no longer builds. In several places a value of one of the library's own enum types is assigned straight to one of our enum-typed outputs or arguments, with no conversion. This affects the LTE message type, the CDMA message type and protocol, and the LTE result type passed to the event result queue. The SIP-message-available handler also raises its subscribers through a member named `bg`, which probably does not match the declared event. The code should compile again and keep its current runtime behaviour.

Today the LTE GetMessage paths pass the library's message type through a temporary, TmpMsgType, straight into our MessageType output. The logical channel next to it is already converted by numeric value. The CDMA paths handle the message type and protocol the same way, while the code channel right beside them is already cast to CDMACodeChannelEnum. The LTE result handler hands ResultType to InsertLTEResultQEvent unconverted. These are distinct enum types, so C# rejects the implicit assignments. The lines that already cast show the convention this code uses: map by numeric value, which depends on both enums keeping the same numbering.

I am following that convention with explicit casts to eAAMessageTypeEnum, CDMAMessageEnum, CDMAProtocolEnum and ResultEnum. I could write switch-based mapping functions instead. They would guard against numbering drift, but that is a larger change. It also would not match the existing logical-channel and code-channel handling, and it could alter behaviour for values that currently pass straight through. The edge case carries over from the existing code-channel comment. A library value with no counterpart yields one of our enum values with no named member. The cast does not throw, so nothing downstream fails at the assignment, but later comparisons may not match any case.

The SIP handler checks and invokes bg. That name is unclear, and the handler should use the event that subscribers actually attach to, which is probably OnSIPMessageAvailable. I am renaming both uses and updating the summary comment so it names the same event. Another file has the same problem in ClearResultsQ, where bh becomes On_eAAResultQCleared. That file also needs its own fixes: the E2010 status cast, the fully qualified LTE type and the using directive swapped to eAirAccessInterfaces, while a third file needs the eAATechnologySwitch(string) overload that the parameterless version calls and the removal of a now-unneeded using directive. Other files may need similar work, and I still need to check them.

First, a test should confirm the build succeeds. After that, it should check that a known library message type, CDMA message, protocol and result type each arrive with the same numeric value in our enums. It should also check that a SIP-message event reaches an attached subscriber with the same server number and instance ID, and that with no subscriber the event is only traced.